On the account subject total report page, a user can open a link that carries filter values in the query string (year, begin month, end month, subject, owner name). After that, changing the dropdowns or the owner-name box and submitting the search does nothing useful. The query-string values are read again on the postback and overwrite what the user just chose, so the old filter keeps applying. The query-string filters should only seed the controls when the page first loads. On a postback, the user's own selections should drive the search.

The method that builds the where clause reads each filter with Fetch.Get, which presumably returns the query-string value. The keys are selYear, BeginMonth, EndMonth, subjcetID and ownername. When a value is present, the method selects it in the matching dropdown through StaticFunApp.ddlSelect, or writes it into txtSearchSalerName. It then adds the condition to where and appends the parameter to linkHead. The query string survives a postback of the same URL, so these reads happen on every request. That pushes the URL values back into the controls and the SQL, and whatever the user submitted is lost. I assume the code after each block falls back to the control's current value when the query value is empty. That code still needs a look, but it is the natural reading of the structure.

The narrowest fix is to ignore the query string when base.IsPostBack is true. Then year, beginMonth, endMonth, subjectID and ownerName come through as null, and the existing fallback path takes over. I prefer this to clearing or rewriting the URL. It keeps deep links working on the first load and leaves the parsing, validation and linkHead building exactly as they are. The guard has to be on all five reads. If any one is missed, that filter stays stuck even though the others behave. Note that the subject key really is spelled subjcetID. I keep that spelling so existing links and the linkHead output still match.

For tests, the first case is a plain GET with the query values. The controls should be preselected and the where clause should include those conditions. The second case loads the page from such a URL, changes the year or the owner name, and posts back. The result and linkHead should reflect the new choices, not the URL ones. The last case is a postback with no query string at all, which should behave as it did before.